In EnemyStatusPanelControl, the block that mirrors the EP panel and EP icon stores the flipped horizontal scales in locals named only num and num2. These names say nothing about what they hold, so the flip logic is harder to read and review than it should be. The names should say which scale each value is, with behaviour left exactly as it is today.

In the mirrored layout, the code first sets the three EpList entries to fixed local positions. It then computes a new x scale for EpPanel and one for EpIcon. When fixDirection is set, each becomes the negated absolute value of the current x scale, so it is always negative. Otherwise the current x scale is simply negated, which toggles the direction. Each value is then written back with its y and z kept. Both locals are named num and num2, which makes the two lines easy to mix up. I will rename them panelScaleX and iconScaleX so each one says which transform's x scale it holds. Nearby code is getting the same kind of cleanup, for example bgTransform in LoadingDownLoad and titleLabel in BgModifyUI.

I am not changing the expressions themselves. The negation written as 0f minus something, and the repeated reads of transform.localScale, could be tidied, but that would widen a pure rename into a logic change. The locals are used only inside this block, so nothing outside it needs to change. A test should confirm the behaviour is identical. With fixDirection set, both x scales must end up negative whatever their sign was before. Without it, running the flip twice must bring the original sign back. In both cases y and z must stay untouched.